The shared TickerPlant_Common enums have no names for the MCX-SX currency and interest rate futures and options types, or for the mutual fund touchline message code. Code that handles those feeds cannot refer to these values by name, so they should be defined in the common enums.

The enum that holds FAO, SPOT and the BSE instrument types has no member for the MCX-SX currency futures and options (1) or the interest rate futures (IRD, 2). ENUM_MSG_CODE has only E_MSG_FD_TOUCHLINE and the LIFFE additional-detail code, with nothing for the mutual fund touchline. That touchline is the feed's fund info message, and its code is 1. The MCX-SX and mutual fund code probably wants its own names. I add FUTURES_OPTIONS_TYPE = 1, INTEREST_RATE_FUTURES_OPTIONS_TYPE = 2 and TICKERPLANT_UPDATE_MSG = 1 as aliases beside the existing members. I do not rename anything or introduce separate enums, because other common files follow the same alias pattern.

C# allows duplicate enum values, but the aliases give a switch no way to tell them apart. For example, FUTURES_OPTIONS_TYPE, INSTRTYP_BSE_EQ and FAO are the same case, and ToString of 1 may return any of those names. The callers still need a look to confirm that none of them switches on both names or depends on the string form. The previous last member needs a trailing comma. A test should check the numeric values of the new members against the feed codes.